Frame decoding builds the pointer into the pinned buffer by converting the address to a 32-bit integer before adding the offset. In a 64-bit process this can cut off the upper bits of the address. Decoding must work correctly in both 32-bit and 64-bit processes.

Right now the call to DecodeFrame takes its source pointer from handle.AddrOfPinnedObject().ToInt32() plus offset, wrapped in a new IntPtr. In a 64-bit process, ToInt32 throws an overflow when the pinned address does not fit in 32 bits, so the pointer arithmetic is not reliable there. The fix is to widen the math: use ToInt64, add offset, and pass the long to the IntPtr constructor. A 64-bit value holds any address on both platforms. In a 32-bit process the sum still has to fit, which it does for any valid offset into a pinned buffer. IntPtr.Add would also work, but ToInt64 keeps the expression close to what is there. The length cast to uint and the deinterlace argument stay as they are.

The same ToInt32 pattern appears elsewhere in the project, for example where the sample buffer pointer is built for Marshal.Copy and for the user-data start index, so those should get the same widening. A test should run decoding in a 64-bit process with a nonzero offset and confirm that the pointer reaches the expected bytes.